Two things in the generated test scene behave wrongly. Riding straight into a vehicle still counts as a close call, because the vehicle's sensor zone covers the vehicle itself and not just the space beside it. On the bike menu, the upgrade and purchase cost labels stay visible when their buttons are hidden, so a locked bike can still show an upgrade price and an unlocked one can show a purchase price. A close call should only count for passing beside a vehicle, and each cost should appear only with its own button.

Today the scene builder gives each vehicle a single trigger box called "Sensor". It is centred on the vehicle, 4.5 wide and 6 long, so it fully encloses the 2 × 1.5 × 4 crash collider that carries GameOverTrigger. Any bike that hits the vehicle has to pass through the sensor first, so a head-on crash counts a close call, and a crashed bike lying near a vehicle can keep registering one. The fix is to shape the zones, not to patch the counting. I keep one "Sensor" child with one VehicleSensor, but give it two trigger colliders, one on each side at x = ±2.1, each 1 wide and 4 long. The body ends at ±1 and the zones start at ±1.6. That leaves a 0.6 gap, the bike's width, so the bike can't touch the crash trigger and a zone at once. The two zones are 3.2 apart, so one pass can't touch both either. Because the colliders share one GameObject, VehicleSensor still sees them as a single sensor. I should still check how it handles two colliders on the same object.

The menu problem has a similar cause. UpgradeCost and PurchaseCost are parented to the screen, so hiding a button leaves its price showing. If I parent each text to its own button, it hides and shows with that button. No visibility code is needed.

Tests should pin down several things: a head-on crash leaves CloseCalls at 0, a zone placed against a crashed bike adds nothing, and each cost text is hidden whenever its button is hidden.